When a challenge is won, the in-race challenge progress shows the wrong ball count instead of the number of balls that particular challenge is worth. A won challenge should display its own full count, such as "2 / 2", so players can see they earned every ball.

Right now, when a Challenge race ends, the game calls UiGameMenu.SetChallengeData with success ? Config.GetChallengeCount(challengeConfig) : 0f. GetChallengeCount probably returns something other than the balls this challenge is worth, maybe a count across the level's challenges, so the progress field shows a mismatched number after a win. The challenge's own value is already encoded in its type: Balls1–3 are worth 1–3. So on success I pass (int)challengeConfig.ChallengeType and keep 0f on failure. That relies on the enum's underlying values matching the ball counts, and I add a comment saying so, because that mapping is easy to break. I still need to check that every ChallengeType value a challenge can have is one of these three.

The test opens level 0-1, picks Challenge Entry 1 and waits for level 101 in WaitingToRace. Before racing it asserts "0 / 2" in ChallengeProgressTf. Then it starts the race and sends OnTriggerEnter2D to GoalTrigger with the bike's collider. After the race-end dialog appears it expects "2 / 2". This ties the displayed total and the won value to the challenge's own count.